Across the screen scripts, including the drawer-puzzle screen with the five-step code, every call to another controller is written the long way. The script looks up an object by tag, appends a redundant `.gameObject`, stores it in a one-off local, and only then sends the message. This repeats dozens of times and makes the real logic (which drawer, which screen number, which event flag) hard to see. The aim is for each of these calls to read as a single direct statement, with the game behaving exactly as it does now.

Right now every interaction with a shared controller follows the same pattern. `GameObject.FindWithTag("PanelWall")`, or `"UIController"`, `"ItemController"` or `"AudioMixerController"`, is followed by `.gameObject`, the result goes into a local such as `GrpPanelWallObj`, and the next line calls `SendMessage`. `FindWithTag` already returns a `GameObject`, so the trailing `.gameObject` only hands back the same object. In most places the local is read exactly once. In `OnButtonHiraki3`, `OnButtonHiraki6` and `OnButtonHiraki7` the same local name is declared twice, once in each branch of the event check. The only difference between those branches is the screen number passed to `OnScreenButton`, and the repetition buries it.

My plan is to call `SendMessage` directly on the lookup result wherever the object is used once. I will drop `.gameObject` wherever it appears. That includes the `Awake` assignment to `m_GrpTana9masuObj` and the local in `MistakeAngo`. `MistakeAngo` keeps its local because it sends five close messages in a row through it. The same cleanup applies across the other screen scripts: `MoveEndProc`, `OnOKButton`, the `MoveScreen` coroutines and the tap-sound helpers all use the identical pattern. Cleaning only one file would leave the codebase inconsistent.

I considered caching every controller in `Awake`, the way `m_GrpTana9masuObj` already is. The code itself suggests that approach, but I don't want to take it here. The lookups currently happen at the moment of the tap or after the one-second wait in `MoveScreen`. Whether those tagged objects stay the same instance for the whole life of a screen still needs a look. Caching could change which object receives a message. Keeping the lookup at call time preserves today's semantics. `MistakeAngo` looks up `GrpTana9masu` again even though the field holds it. I will leave that as it is so this stays a pure readability change.

There is one edge case to watch. If a tag is missing, `FindWithTag` returns null. Today `.gameObject` on that null throws right away. After the change, `SendMessage` on null throws at the same point, so the per-call sites behave the same. The `Awake` assignment is different. A missing `GrpTana9masu` tag currently throws inside `Awake`. Without `.gameObject` it quietly stores null, and the failure moves to the first `SendMessage` through `m_GrpTana9masuObj` in `CheckAngo`. That only matters if the scene is misconfigured, but I want to be aware of it.

Nothing else in the logic changes. The `SHIKAKE52`/`SHIKAKE53` check in `Start` stays as it is, and so does the `onHiraki*Open` early return. Each `OnScreenButton` number stays paired with its drawer and flag, e.g. 111; 115 or 116; 121; 125 or 126; 130 or 131; 135. In `CheckAngo` the order of effects must stay fixed: unlock the lock image, save `SHIKAKE53`, delete `MAKIMONO_OPEN`, then `OpenHiraki5`. The existing comment relies on the flag being saved before the drawer opens. In `OnOKButton` of the light-puzzle screen, the item deletion and `UnDispMoveButton` must still come before `StartCoroutine( MoveScreen() )`.

A test should confirm that behaviour is identical. A correct sequence, with `m_AngoTBL[2]`, `[3]` and `[4]` equal to 7, 3 and 8 and the rest as the check requires, should send the same messages in the same order with the same arguments. A wrong sequence should play the lock sound, clear the table and close drawers 1, 3, 6, 7 and 8. Tapping an already-open drawer should send the expected `OnScreenButton` number for each state of its event flag. The same applies to the other screens: the correct code unlocks, hides the move button where it did before, saves the flag and moves after one second. A wrong code only plays the lock sound.